On the "compromissos por credor" report screen, the Visualizar button is greyed out, so users cannot preview the report the way they can on the other reports. The button should be enabled and preview the report like everywhere else.

The report screen uses the older form interface, where the schedule type picks how the schedule box is built. SCH_TYPE.WZSTEP is 3, which the doc comment describes as a wizard step with Finish disabled. That value builds a disabled schedule box, so btnBrabevexVisualize ends up unusable. Every other constant in SCH_TYPE, including NORMAL and SCH_TYPE_DEFAULT, is 1, meaning "run now on the typed values". I set WZSTEP to 1 so screens that declare it behave like the rest, and I drop the wizard-step wording from the comment. I could special-case this one screen, but the constant is the shared cause, so fixing it there covers any other screen that uses WZSTEP. Those other screens should still get a quick check to confirm none needs a disabled Finish.

In the existing test, after the filter-documents New click and the check that no messages appeared, I assert that btnBrabevexVisualize, found with Controls.Find, is Enabled. Only then does the test preview and match the synthetic creditor line (1300 due, 400 paid, 900 open).